The options dialog test never touches the proxy page's port field. It only checks that the page gets disposed when the dialog is shown again. We want the test to also confirm that the port box accepts a normal proxy port such as 8080 and keeps it. That way a broken port input is caught.

The test already pulls the proxy page out of the options form through Internals.Get as OptionsProxy. It then raises RibbonApplicationMenuOptionsButtonClick on the ribbon to show the dialog again, and asserts that the proxy page is disposed and that the first page is General again. Nothing in it exercises the proxy page's contents. A regression in the port spin box, such as a maximum set too low to hold a real port, would go unnoticed.

I'll fetch the SpinEditBox1 control from the proxy page before the re-show. I'll set its Value to 8080 and assert it reads back 8080. If the box clamps the value, the read-back shows it. The check has to come before the click, because the page is disposed after it. The control name SpinEditBox1 is unclear but is what the page uses. I still need to check that it really is the port field. No other file needs to change.